The workflow test host still offers a per-test switch for the module licence answer, but the managed-option device-id case that probably depended on it is being dropped. The fixture should always answer "not licensed", so it carries no unused setting.

Today Host has a public Licensed field, false by default. The fake IApplication returns that value, boxed, whenever VerifyLicensedForModule is called. In the device-id theory in the argument tests, the inline case with managed set to true, expecting "s60453SN1", is going away. It was probably the only consumer that needed a true answer. Every remaining case passes managed as false. Once that case is gone, the field is a knob nothing turns. I would rather remove it than keep a dead option that suggests the licensed path is still covered.

I will make the fake answer with a fixed false. The (object) cast stays, because the conditional still mixes the logger and a bool. Any test that assigns Host.Licensed will stop compiling, so I still need to search the project for such assignments and adjust them. The remaining theory cases should keep their existing expected ids, and they will now run against the constant answer.